Logging categories are a mess. Rule verification logs under a VERIFICATION tracer, while rule compilation in the same namespace logs under ROUTING. GUI components scatter their errors across unrelated tracers such as ObjectManager, Trace or OSPF_BELROBEX. Severity names are also all-caps. Each area should log under one coherent category with consistently named levels, so filtering by subsystem actually returns that subsystem's messages.

In this file, the node, link, LSP and pseudowire verification loops each wrap rule.Verify in a try/catch. On an exception they log through KnownTracer.VERIFICATION at TracingLevel.ERROR, and the loop then carries on. The rule compiler in the same VerificationRouting namespace logs the same way under KnownTracer.ROUTING instead. Someone tracing rule problems has to know that verification and compilation live under two categories. The fix is to point all four catch blocks at the VerificationRouting tracer, the same one the compiler moves to, and to use TracingLevel.Error. The message text and the swallow-and-continue behaviour stay the same: a throwing rule is still just logged.

I could just add VerificationRouting alongside the old tracers. I'm not doing that, because leaving VERIFICATION and ROUTING in place would let new code keep splitting the namespace. The same reshuffle runs across the codebase: GUI code moves to KnownTracer.GUI, EvveLia disposal logged under NC moves to NetworkConfigurator, and the level constants become ERROR→Error, DEBUG→Debug and INFO→Information. So the enum definitions have to change, and every remaining use of the old names needs updating or the build breaks. I still need to look at whether any trace configuration or filter refers to the old tracer names. A test should check that a rule whose Verify throws is logged under VerificationRouting at Error, and that the other rules are still evaluated.